When a room pays out a coin, for example after playing the piano, the little star effect that goes with the coin never goes away. Its copies stay in the scene and pile up. Each star effect should clean itself up about a second after it appears, in every room that shows one, so finished effects do not linger.

The star effects are referenced from the room scripts: `zvezdiceEfekat` on `SviranjeKlaviraSoba` and `SlushanjeMuzikeSoba`, and `ZvezdiceNovcic` on `PapirKamenMakazeSoba` and `TeretanaSoba`. The scene is built without anything on those objects that removes a spawned copy, so each "ZvezdiceEfekat(Clone)" stays around. The fix belongs in the main scene's setup, not in each room script. There I give each star object a `DestroyGameObject` and park it under a hidden holder, so the template itself never plays or destroys itself. I guard on the component already being present so a rebuilt scene doesn't stack it twice.

The test I want pins down timing from both sides. I tap `KlavirDugme` and wait 15.8 seconds, then check that the clone is active. After another 0.8 seconds it must still exist, and 0.3 seconds after that it must be gone. That catches both "never destroyed" and "destroyed at once".

While I'm in this file, the potion test needs a fix. Once the bedroom potion is used, `MiniGamesDugme` is probably not reachable from the bedroom. So the test should go back with `DnevnaSobaDugme` before tapping it.